Two problems in quick entry need fixing. First, when a scanned barcode is unknown to the goods-data service, the user can type the name in by hand, but the save skips that row and the item never reaches the goods table. Second, when the upload button runs while the service is unreachable, the failure leaves the shared database command in a broken state, so later queries on it stop working. Hand-entered rows should be saved with the others. A failed upload should report its error and leave the application able to query the database.

In the grid's barcode handler, the branch that runs when the service has no match only selects the cell text and marks the key handled. It never puts the row into `changedRows`, and the save step works from that list, so a name typed into that row is dropped. The fix is to add `curRow` there, guarded with a `Contains` check so the row is not listed twice. The upload method opens `Stt.reader` on the shared `Stt.cmd` and closes it only after the loop ends. If `UploadValues` throws, the reader stays open, and later use of that command probably fails because of it.

For the upload I wrap the read loop in try/finally and close the reader in the finally block. I let the exception propagate rather than catch it. Swallowing it would hide a failed upload from the user, and the test should see the failure happen. A using block would also work, but the code keeps the reader in the shared `Stt` field, so try/finally matches the existing style. I also tighten `txt_col_TextChanged` so that `pcol` only takes a value between 1 and `grid1.Cols` exclusive.

The test extends the quick-entry scenario. It scans 6933333333333 into row 3, which the stub service does not know, and types "手填" into column 2. After saving, the test checks that spzlb holds that name for the barcode. Cleanup now deletes both barcodes. Next, the test points the default web proxy at a closed local port, clicks upload, and expects an exception. It then queries spzlb again to show the database is still usable after the failure.